The branding client in the IXDEZO services exposes only its Async-suffixed methods. Callers written against the older method names can't compile against it: look up branding by organization name, look up branding by RIA id, and fetch several brandings by organization names. Those older names should work again alongside the current methods, with identical behaviour.

Right now this IXDEZO branding service has only GetBrandingByOrganizationNameAsync, GetBrandingByRiaIdAsync and GetBrandingsByNamesAsync. Consumers still use the older names, probably through an interface or older call sites: GetBrandingByOrganizationName, GetBrandingByRiaId and GetBrandingsByOrganizationNames. Across the other service clients the same thing is happening, so existing names are being restored as thin forwarding members. Examples are GetAvailableCash to ReadAvailableCashAsync and GetBalances to ReadBalancesAsync. I'd rather not rename the Async methods back, because newer callers depend on them.

Each wrapper just returns the underlying Task, with no await and no extra state machine. Parameter order and types match the targets: name or id, then includeSettings, then cancellationToken. Exceptions and cancellation behave exactly as before. The System.Runtime.CompilerServices using goes in for consistency with the sibling files. Whether the service interfaces need these members too still needs a look. A test should check that each old name hits the same endpoint and returns the same result as its Async counterpart, including passing includeSettings through.